In 並列表示 (Form7), the table of contents built for some laws does not match the main window's tree. Their heading lines are marked with a "b" class span, not a bold tag, and come out wrong. Every heading should appear and jump to its anchor, as in the main tree.

Form7 builds its table of contents line by line. It keeps only the lines that contain an anchor named with a digit 1–8 followed by six zeros. Those lines are then trimmed with a chain of regex replacements: everything from a td up to the anchor is removed, div tags are stripped, and inyo links are reduced to their text plus ▲. The later steps probably expect a heading's text to be wrapped in a bold tag. Some law pages instead mark it with a span of class "b", written either quoted or unquoted, so those headings slip past that handling. The simplest fix is to normalise both spellings of that span to a bold tag, case-insensitively, at the start of the trimming chain. That way every later replacement sees the form it already handles, and I do not have to teach each step about spans. The matching closing span tag is left as it is. I still need to check that later stripping tolerates it.

Separately, showing a second law while Form7 is open has to clear the old tree. Form1 should also set M2 so that 目次表示 rebuilds the tree from the new copy. The test should open two laws in turn and compare Form7's outline with the main tree. It should put the law's name in place of the page title in the main tree's outline, and drop the bracketed captions before comparing. Selecting each node after the root should then navigate to the matching main-tree node's Tag anchor in HTMTemp3.htm.